Logging out from the drawer menu returns to the sign-in page and clears the stored user, and a test checks that much. Nothing checks what happens next. If someone else signs in during the same app run, the main view they land on must show its tabs and their own name in the drawer, not an empty view or the previous user. Today that path is untested, so a regression in rebuilding the main view after logout would go unnoticed. The logout test should cover this second sign-in and confirm the new user and the tabs appear.

The logout test currently sets up a user by hand. It stores a hash for pin "1234" under a local "user-7" id, starts the app, enters the pin, waits for MainView, taps Res.Logout in the master, and asserts that the LoginPage is shown and that "storedHash" and "userId" are gone. It ends there. The case I care about is the one that follows: a fresh sign-in in the same process. That sign-in has to produce a working main view again, with the drawer showing the new user and the detail showing its tabs. Nothing exercises it now.

For the signed-in start I'll use the shared SignedIn.Start that other job tests already use (InfoJobsTests does, for example), and stop rebuilding it locally in this test. That only stays consistent if the local UserId is the same id that helper signs in with, so I'll point the constant at SignedIn.UserId. StoreUser and the other tests then keep agreeing with the shared start.

After the logout assertions, I sign in as a clearly different user, "user-8" / "Ada Lovelace", tap Res.Login, set up a pin, and wait for MainView. I deliberately use a new id and name so the test can't pass on leftover state from the first user. The pin-setup steps are the same three actions the earlier stored-pin test performs: wait for PincodeSetupPage, enter the pin twice, tap Res.Next. I'll pull those into one helper that takes the app and the pin, and use it in both tests so the sequence isn't copied.

The final check polls with Until, because the drawer and the tabs fill in asynchronously. It requires both that the master's visible texts contain "Ada Lovelace" and that the detail's contain Res.Configuration. Checking only one of them would let a half-built main view pass. I'll rename the test to say it covers the new sign-in as well, and add a summary comment. I still need to confirm that the class's Dispose clears every key the second sign-in writes, so the next test starts clean.